Glucose meters synced from the phone and the desktop app name their device type only by a type name string, not a nested type object. The server seems to ignore that name, so these meters probably end up with no type. The desktop app also posts to the create endpoint instead of sync. Meters sent the way real clients send them should sync with their type, and re-syncing should add only the new readings.

In AssociateDeviceType the early return fires when model.Type is null and model.TypeID is 0. A payload carrying only TypeName hits that return, so the device gets no type. Even past that guard, the lookup reads model.Type.Name, which would throw whenever only TypeID is set. I'll make the guard check Type and TypeName, and look the type up by model.Type?.Name falling back to model.TypeName. Using the name fits because the clients send the name, not an ID. One edge case remains: when the name is unknown, the fallback still calls DeviceTypeWorkflow.Create(model.Type) with a null Type, and I need to check how that behaves. On the desktop side, QueryManager should post to Device/Sync and set TypeName to "GlucoseMeter" before serialising. Its tests should assert that path and that TypeName appears in the body.

The Meter helper in the API tests builds a full TypeModel, which hides the problem. I'll switch it to TypeName so it matches what the phone and desktop actually send. The replacement-meter scenario should then sync the new meter a second time with 80 and 85. That pins two things: the sync response holds two readings, and GetUserDeviceReadings over the last day returns two. So a re-sent 80 must not be duplicated, and the new 85 must be added.